On the team select screen, clicking the button that loads the visiting team does nothing. Nor do several other controls there, on both the home and visiting side. A visiting team file with 199 to 206 fields is also taken to carry a third road jersey, though that jersey needs fields up to index 206. Loading teams should work, and only files that hold a full third jersey should enable it.

Button1_Click is declared with no Handles clause. Nothing I can find attaches it to Button1.Click, so the click never reaches it. The same is true of the home loader Button2_Click and of handlers such as hscratch, vScratch, Speed_Sim, HCAdv and Advance.MouseDown. I will add Handles Button1.Click here and the matching clauses in the sibling partial-class files. I prefer that to AddHandler calls in a constructor, because it keeps each wiring next to its handler, the way NName_Click already does.

Once the handler runs, the third-jersey check matters. loopv ends up as the field count, and the test is loopv > 198. The third jersey reads up to vraw(206), so a file of 199 to 206 fields sets isRoad3rd to True and then probably fails on an index past the end of the array. Raising the bound to loopv > 206 means the flag is set only when vraw(206) exists. Button2_Click gets the same fix with x > 206. Tests should load files of 196, 206 and 207 fields: the first two must leave the flag False and the third must set it. A trailing comma counts as one more field.